When the event log scan or the live watcher fails at startup, the error message appears only briefly. The ordinary "Watching event logs…" status then replaces it, so the user never learns that monitoring is broken. The failure message should remain as the status.

In HealthEngine's startup routine, a failed scan sets StatusText to "Log scan failed: …". A throw from _watcher.Start() sets it to "Live watch failed: …". In both cases the method carries on, and near the end it unconditionally assigns the "Watching event logs. N event(s) in the last D days." line. Changed is raised only before the scan and after that final assignment, so any listener sees the success line. The failure text is lost.

I'll collect the failure in a local nullable string and write StatusText once at the end, preferring the failure over the watching line. I'm not adding early returns, because the history merge, the watcher and _hardwareTimer.Start() should still run even when the scan breaks. If both steps fail, the later watch failure overwrites the scan failure, and that is acceptable. A test should force the scan or _watcher.Start() to throw, then check that StatusText begins with the matching "… failed:" prefix and not "Watching event logs".